The level-target code is cluttered with redundant casts. Examples are `(int)param.Count`, and comparing a drop-item candy's value by casting it to cInt. These make the comparisons harder to read and hide whether both sides really use the same encoding. The code should compare and assign values directly, with no change in behaviour.

In the drop-item elimination target, the constructor assigns Count through an explicit int cast. OnEvent casts candyData.Value to cInt before comparing it with CandyValue, which holds param.Value2 unchanged. The comment says both sides are compared as cInt. Other targets and the level status code have the same pattern: `(int)` on GeneralIndex, MatchTurnCombo, target.CandyValue and param.Count. Those other places carry the same casts, and in the sibling candy target candyData.Value is compared with target.CandyValue directly. So the casts look redundant, and the implicit conversions probably handle them. I'd still confirm that cInt defines equality and the implicit conversions the way I expect.

I'll remove the casts, compare candyData.Value with CandyValue directly, and reword the comment to say that Value2 must match CandyData.Value's encoding as it is. A test should check that a DropItem candy with a matching value advances the target by one, and that a non-matching value or a different type does not advance it.